Several methods in the player profile code of DataManager use meaningless local names such as text, text2, result, num and item. This makes TranslateDecorUIDToTextureName, IsAnyEnemyCastleDefeated and GetNumberOfDefeatedCastles harder to read and review than they should be. The locals should have names that say what they hold. Behaviour must stay exactly the same, so callers see no difference. The cleanup is worth doing because it cuts the time anyone needs to understand and safely change these methods later.

TranslateDecorUIDToTextureName checks that the UID is at least 6 characters long and starts with "deco". It takes the part after those first four characters and parses it as an int only to check that it is numeric. If it is, it returns "profileDecor_" followed by that suffix, and otherwise an empty string. The locals text, text2 and result hide this. I'll call them textureName, decorSuffix and decorNumber. decorNumber is written by TryParse and never read, and it has to stay so the validation keeps working. In IsAnyEnemyCastleDefeated and GetNumberOfDefeatedCastles, the loop variable item is really a PlayerJSONProfile.MapSlot, so I'll call it mapSlot, and num becomes defeatedCount.

This is a pure rename. I'm leaving logic alone: the length and prefix checks, the string concatenation and the loops all stay as they are. A LINQ rewrite or a cleaner parse would change the code's form, and that can go in a separate change. Every name is local to its method, so nothing outside the methods needs updating. Existing tests should pass unchanged. If any are missing, they should cover "deco12" mapping to "profileDecor_12", a non-numeric suffix or a UID shorter than 6 characters returning an empty string, and the defeated-castle count and any-defeated check against a map with mixed defeated flags.